The lottery reward code holds the rolled quantity in a local called `num`, and readers have to work out what it means. The same problem shows up in several other files: locals and parameters such as `tPIP`, `cLS`, `srfab`, `free1` and `free2`, and ref parameters of `MaxMinValueOfAlly` named after ally types instead of the values they hold. Rename these so each name says what it holds. This is a readability cleanup only. Rewards, analytics logging and ally stats must behave exactly as before.

In the lottery reward routine, `UnityEngine.Random.Range(min, max + 1)` rolls a value. It is stored in `num`, copied into `RewardInfo.value`, and then goes to whatever the `LotteryType` case calls for: cash, diamonds, `ActionManager` power, swap cards, item stock, fragments, or `reward.disintegrate` through `RatioOfEntiretyToFragment` for an already-owned item. The value is always a count of something being granted, so I'll call it `amount`. The nearby comment that says "num 2 gives 10 fragments" has to change with it, or it will point at a name that no longer exists.

The other files have the same issue. In `MaxMinValueOfAlly`, the ref parameters are called `rocketMedicAdd`, `rifleAdd` and so on, but the body and the doc comment show they receive max damage, max HP, min damage and min HP. Naming them `maxDamage`, `maxHP`, `minDamage` and `minHP` removes a real trap for callers. In `Initialize`, the analytics abbreviations become `previousPayRangeIndex`, `payRangeIndex` and `chapterLevel`. In `Refresh`, `free1`/`free2` become `silverFree`/`goldFree`. In the IAP message code, `str` becomes `key`, since it is used as a localization key. In `GuideGaming`, `srfab` becomes `rpgButton`. I am only renaming. I won't restructure the switch or pull out helpers, so the review stays easy to check.

All of these are locals or parameters, so no outside signature changes except the parameter names of the public `MaxMinValueOfAlly`. Callers pass by position with `ref`, which probably keeps them unaffected, but I should search for any named-argument calls. No test should see a difference in behavior. The project compiling, plus a quick lottery draw showing the same reward values and sprites, is enough to confirm it.